Everything in the lab-assignments module and its data layer still sits under the old ObreTia.OBROREL namespace. The product is now TLIMS, so these namespaces need renaming to ObreTia.TLIMS. All references must move too, so the solution builds and the designers still load.

CertsViewer is a designer partial class declared in ObreTia.OBROREL.LabAssignments.V2. Its generated InitializeComponent sets the xtpCylinders tab's SvgImage through a fully qualified global::ObreTia.OBROREL.LabAssignments.Properties.Resources.COADoc reference. Once the root namespace becomes ObreTia.TLIMS, the generated Resources class probably moves with it. That leaves this global-qualified path pointing at a type that no longer exists, and the build breaks. Changing only the namespace declaration isn't enough. The designer code hard-codes full names, so both the namespace line and the resource path have to change together in this file.

I'm doing a plain search-and-replace of the namespace segment rather than adding using aliases. Aliases would leave two names in use and would confuse the designer, which writes out fully qualified names anyway. I still need to check the .resx manifest names, the default namespace in the project settings, and any string type names used in reflection or settings. A build plus opening CertsViewer in the designer should show that the cylinder tab icon still resolves.